The scene view's code is hard to read because several names don't say what they mean. The handler that subscribes to the scene-object collection's Changed event is named as if it reacted to selection state, though it fires on any collection change and simply refreshes the view. The hit-testing routine uses terse locals like pd and f for the list of hits and the per-object depth. I want these renamed so the names match what they hold and react to, with no change in behaviour, so later work on selection and picking is less error-prone.

Right now the scene's Changed event is wired to OnSelectedStateChanged in three places: the init path that sets the device, the SceneObjects setter, and Merge. The handler's body only calls Update(). Selection has its own SelectionChanged event, which goes to HandleObjectSelected. So the current name wrongly suggests a selection handler and invites confusion between the two subscriptions. I'll rename it OnSceneObjectsChanged. It describes the event source, which matches the naming of the event it handles better than something describing what it does.

In the picking method the locals are cryptic. pd is the list of HitResult entries that gets sorted, with the comment already noting it is sorted by distances. f is the value from GetDepthAt, with -1 meaning no hit. I'll call them hits and depth. The logic stays exactly as it is: skip non-selectable and invisible objects, skip depth == -1, sort, toggle selection on the first entry, record it in _lastHitObject and return it, or return null when the list is empty. I'm not touching the cloned BasicEffect or its Dispose either. I'm only changing names here, not fixing anything else in this method.

The handler is private, so renaming it only affects its own class. All three subscription sites in the file have to be updated together, or the build will fail. I'll leave HandleObjectSelected alone because it is internal, and renaming it could affect callers elsewhere in the assembly. I'm also tidying the collection class's traversal stacks, renaming tmp and t to stack, in the same spirit.

Nothing observable changes, so a test only needs to confirm behaviour stays the same. Replacing the scene objects, or calling Merge, should still trigger a refresh when the collection changes. A click that hits several overlapping objects should still toggle the nearest one and return it, and a click that hits nothing should return null.